In the shop, moving between the basic and premium pack pages leaves the open-pack button in whatever state the previous page had. Each page should start with the button hidden and show it only once that page has packs to open.

This host setup code wires the shop: `packs.botonSobresDisponibles` is the single "OpenPack" button, shared by `basicPacksPage` and `premiumPacksPage`. When a page is switched to, nothing resets that button. It stays visible from the previous page. Per the summary I'm about to write, Packs' `EsperaparaActivar` shows the button half a second later if the page has packs, but it probably never hides it. In a real build the page animator starts with the button hidden, and this host has no such animator.

The simplest match is a small MonoBehaviour on each page whose `OnEnable` deactivates the shared button. That copies the animator's starting state without touching Packs itself. Both pages point at the same button object. The test should tap to the premium page, run a second, and assert that the button is not active in the hierarchy. Then it should tap back to basic, where it must become active again. The existing premium assertion can reuse the same `open` reference.